When a ROM file in a library is replaced with different content but keeps the same path, a rescan still shows the old game's identity. The scanner keeps the old fingerprints for any file that is already known by path, so the changed file is never re-fingerprinted and stays matched to the wrong metadata. A rescan should notice that a file has changed and identify it afresh. User overrides, metadata and artwork should still carry over, and untouched files should still skip re-fingerprinting.

GameScanner rebuilds a GameRecord for every file it finds. It looks up the previous record by relative path, case-insensitively, and copies Crc32, Md5, Sha1, RetroAchievementsHash and ContentSize from that record without any check. It also copies Metadata, Artwork and overrides. FileSize and ModifiedAt come fresh from the FileInfo. The trouble is that the old hashes get reused even when those fresh values differ from what was stored. Whatever later decides which files need fingerprinting probably sees hashes already present and skips the file. Overwriting "Super Mario Bros. (World).nes" with other content therefore leaves it identified as Mario.

My fix is to carry the hashes over only when the previous record's FileSize equals info.Length and its ModifiedAt equals the freshly computed millisecond timestamp. To keep the comparison and the stored value in step, I compute modifiedAt once and use it for both. I pick out the "hashes" source as either the previous record or null, and leave Metadata, Artwork and TitleOverride reading from previous as before. I could re-hash every file on every scan, but that defeats the point of carrying hashes. Size plus mtime is the usual cheap change check. One edge case remains: a rewrite that keeps both the same size and the same mtime goes undetected, which I accept. I also carry over stale Metadata on purpose. I still need to check that re-identification updates it once fresh hashes exist, because the test expects the metadata id itself to change.

I'll extend the existing scan test. It overwrites the Mario ROM with different bytes, rescans, and asserts that the game keeps its id but now resolves to "nes-lantern-keeper". It also keeps checking that a newly added Metroid file is picked up.